Two problems affect memory locations and their parameters. A cloned memory location lists each parameter twice, so anything that walks its Parameters shows duplicates. Writing an engineering value into a parameter whose field has a Factor other than 1 or a nonzero Index stores the wrong raw bits. Reading the value back does not return what was written. Clones should carry exactly one copy of each parameter, and encoding should mirror decoding for any factor and index.

In Clone, each MemoryParameter is built with the new memory as its owner. The existing comment says that constructor already adds the parameter to that memory, yet the loop also calls memory.Parameters.Add on the result, so every clone holds two copies of each parameter. The fix is to construct and drop the explicit Add, rather than change the constructor, which other callers probably rely on. A test should clone a memory and check that its parameter count matches the source.

The encoder is inconsistent with the decoder. Decoding goes raw × resolution ÷ factor − index, but the encoder clamps and encodes val as-is. It then subtracts raw × resolution × factor + index as the field's share, which only mirrors decoding when factor is 1 and index is 0. I'll first convert val into field units with (val + Index) × Factor. The clamp against lim1, and the signed and unsigned lower bounds, then apply to that converted value. The remainder step should subtract the decoded share, raw × resolution ÷ Factor − Index, so lower fields encode what is left. I still need to check how val1 becomes val1L in the lines in between. A Factor of 0 would now divide, so that case needs a look. Tests should round-trip values through fields with a non-unit factor and nonzero index, including a multi-field parameter. They should also cover clamping at both limits for signed and unsigned fields.